The app start script no longer builds against the current task model. When it makes a fresh one-off task it still sets a recurrence field that the model no longer has, so the project fails to compile. Two seeded loot entries also show broken text to players. Loot 28's name is a scrambled duplicate of "Spurs of the Badger". Loot 57's description has a garbled accented character where "entrées" should be. New tasks should still default to non-repeating. Both loot texts should read correctly, since players see them directly in the item list.

Right now `newTask` in `AppStartControl` builds a task for the given due date and sets its local time. It then marks it as one-off by assigning 0 to `RecurranceMode` and to `Repeated`, and 1 to `RepeatFreq` and `RepeatFreqAux`. The `Task` model stores the repeat rule as `RecurranceRule` instead. That property is an int that holds a `Recurrance` value, or 0 for a task that does not repeat. `RecurranceMode` does not exist on it, so this assignment is what breaks the build. The fix is to assign 0 to `RecurranceRule`. The meaning stays the same: 0 still means one-off, and the comment above the assignment still describes it correctly. I won't touch the `Repeated` and frequency defaults.

I'll keep the literal 0 rather than reach for an enum member. `Recurrance` starts at `GIVEN_PERIOD = 1` and has no member for "none", so 0 is the documented sentinel. Adding a "none" member would be a separate decision. `RepeatSelector` already compares `RecurranceRule` against the `Recurrance` members, and 0 matches none of them. The new `NewTaskControl.createNewTask` goes through `newTask` and then copies `RecurranceRule` from the source task. So the blank-task path still depends on this default being 0.

The loot seeding has two text defects. Entry 28's name reads "Spurs oSpurs of the Badgerf the Badger": the phrase has been spliced into itself. Entries 29 and 30 are "Spurs of the Goat" and "Spurs of the Stallion", so the intended name is clearly "Spurs of the Badger". A comment above that line claims entries are stored exactly as written, including spacing. That reads like a justification for keeping the broken name. It adds nothing, so I'll drop it along with the fix.

Entry 57's description has a run of garbled characters in place of the é in "entrées". This is an encoding problem in the source text, not intended wording. I'll write the correct accented character. I also need the file to be saved in an encoding that keeps it intact, probably UTF-8, or the same damage will come back. The rest of the description, the asset names, ids and numeric fields of both entries stay as they are.

The seeding probably only runs when the loot table is empty or first created. If so, installs that already seeded will keep the old strings until something rewrites those rows, and that still needs a look. Any other code that referenced `RecurranceMode` would break the same way. The project-wide rename is happening across other files, but I should search for leftover uses before calling it done.

A test should call `newTask` and check that `RecurranceRule` is 0, `Repeated` is 0, and both repeat frequencies are 1. It should also check that a task built from it through `createNewTask(dueDate)` shows no repeat rule. For the loot, a test after seeding should read back entry 28 and assert its name is exactly "Spurs of the Badger". It should read back entry 57 and assert its description contains "entrées" with a real é. That catches both the spliced name and any encoding regression.